Many test classes carry their own copies of the same helpers: count an action's requests, trigger something, wait until the server has received it, and push server model changes via a refresh. These copies keep drifting apart. The game test harness should offer this once so every test waits the same way.

Right now the harness only has WaitFor(action, maxFrames). It counts the matching requests when it is called, then loops Until that count grows. Because the caller triggers the action before calling it, a request that arrives early is already in the baseline, and the wait can hang or catch the wrong request. So each test class writes its own Sends/After, taking the count before running the command, plus its own Count and a Models/Sync that changes the server and runs Refresh. I'll replace WaitFor with After(action, does), which takes the count first and then runs the action. Next to it go a public Count, a Sends wrapper over Do, and Refresh(changes) with null meaning "only sync". It no longer passes a frame limit, so Until's default applies.

Every copy then becomes a one-line delegation to these, and the inline Count calls go through _game. One Sync waited "frames 5". Refresh waits 10 frames, so that test gets a slightly longer settle. Any remaining WaitFor callers still need a look, since the method goes away. Tests should show that a request sent immediately by the command is still caught, and that Refresh with no changes just syncs.